A cashier cannot refund or exchange a sale that was rung up at a different location of the same network. The refund always goes to this till's own registry, and the remaining-quantity check only looks at this location's receipts. Customers who return goods to another branch are turned away. Such refunds should land in the originating location's registry, with the cash paid out from the current shift, and only what has not yet been refunded should be returnable.

Right now the refund path in PosReceiptsModel passes `loc`, the current location, to `RefundReceiptAsync`. It works out `wasKnownRefund` from `S.Receipts`, the list loaded for this till. A receipt found in another branch's registry would therefore be written to the wrong registry. Its earlier refunds are not in `S.Receipts`, so the remaining amounts and the known-refund flag would be wrong. The model already keeps a `NetworkOrigin` for the receipt being handled. `RefundBasis(target)` is being changed to return that location's receipt and its refunds when an origin is set. So I will use `RefundBasis(target)` for the refund-state check, and send `NetworkOrigin?.LocationId ?? loc` as the registry location. `shift.Id` stays the local shift, because the cash leaves this drawer.

The origin has to be cleared when the flow ends. Otherwise a later refund of a local receipt would be routed to the other branch. I will set `NetworkOrigin` to null in `CloseRefund` and again after a refund completes, just before `S` is updated to drop Busy. A test should cover this: a sale at loc-2 is partly refunded, then found from loc-1 by number, then fully refunded through the match. Only the lines still left should be taken, giving -350, and nothing should remain afterwards.